The Escaloes data-access class in the personnel layer declares its columns in an order that no longer matches the Escaloes table. The key PK_Escaloes sits third, and Adicional sits before PosicaoRemuneratoria and Anos. The table itself has Escalao and IDGrupoEscalao ahead of PK_Escaloes, and Adicional last. The class should follow the table's column order so that each typed column accessor points at the column its name promises, and so that later regeneration from the database produces no spurious differences. Names, types and behaviour of every property must stay as they are.

The class builds its schema by adding columns one after another to a TableSchema. The order today is Indice, Vencimento, PK_Escaloes, Escalao, IDGrupoEscalao, Adicional, PosicaoRemuneratoria, Anos. The typed column accessors do not look columns up by name. They read Schema.Columns at a fixed index, for example Pk_EscaloesColumn at 2 and AnosColumn at 7. Those indices only mean something if they match the order in which the columns were added, and that order is meant to mirror the table. The table is now Indice, Vencimento, Escalao, IDGrupoEscalao, PK_Escaloes, PosicaoRemuneratoria, Anos, Adicional. The class is out of step with it.

I want to keep the file in the same shape the data layer generator produces, which is how the other data-access classes being brought up to date are handled. One option is to make the typed accessors look their column up by name. That would stop them depending on position, but it departs from the generated form, and the next regeneration would undo it. So I reorder the schema construction instead. I move the PK_Escaloes definition after IDGrupoEscalao and the Adicional definition after Anos. Every column keeps its settings: PK_Escaloes stays an Int32, auto-increment, non-nullable primary key, and Adicional stays a nullable Boolean.

Everything that follows the column order has to move with it. In the properties region, Pk_Escaloes goes after IDGrupoEscalao, followed by PosicaoRemuneratoria and Anos, then Adicional with its HasValue companion. The property bodies stay the same. In the typed columns region, the indices get reassigned: EscalaoColumn becomes 2, IDGrupoEscalaoColumn 3, Pk_EscaloesColumn 4, PosicaoRemuneratoriaColumn 5, AnosColumn 6 and AdicionalColumn 7. The Columns structure is reordered the same way, and its string values, including "PK_Escaloes" for the Pk_Escaloes member, stay unchanged.

Moving the property declarations changes the order of attributes when an instance is serialized to XML. Attribute order carries no meaning in XML, so readers should not care. Anything that compares serialized text byte for byte would notice, though I don't expect that anywhere. The bigger risk is code elsewhere that reaches into Schema.Columns with a hard-coded number rather than going through the typed accessors or the Columns names. Such code would now land on a different column, so I need to search the project for that pattern. Code that reads columns by position from a query over this table deserves the same check.

Nothing outside this class should need editing if callers use the property names, the Columns constants or the typed accessors, because none of those names change. I still need to confirm the table in the personnel database really has this column order. If it does not, I would be trading one mismatch for another.

A test should pin down the mapping rather than the numbers. For each typed accessor, the returned column's ColumnName should match the matching Columns constant: Pk_EscaloesColumn should give "PK_Escaloes", AdicionalColumn "Adicional", AnosColumn "Anos", and so on. Pk_EscaloesColumn should report IsPrimaryKey and AutoIncrement as true, and AdicionalColumn should be a nullable Boolean. A round trip that loads a record, sets Adicional, PosicaoRemuneratoria and Anos, and reads them back would confirm the values still land in the right fields.